The generated controller for Administration.MarketManagement opens with a long block of using directives, and many of them import namespaces the controller never uses: attributes, menu models, messenger, tree-model descriptors and search, navigation, perspectives, validation, permissioning, market-management service clients, translator clients and the Community administration namespaces. Sibling generated controllers in Administration and Jobs have the same clutter. That noise hides the real dependencies, adds to IDE "unnecessary using" warnings, and ties the file to assemblies it does not need. The file should keep only the imports it actually relies on and compile and behave exactly as before.

At the top of the namespace block the controller imports a wide set of Fenlalio.CommonLibrary.MvcLib sub-namespaces, four AlneDex.Mvc.Community.Administration namespaces, AlneDex.ManagementConsole.Services.Client.MarketManagement, Fenlalio.CommonLibrary.Permissioning, Fenlalio.CommonLibrary.Communication, MvcLib.Core.ManagedContents and Fenlalio.Translator.Services.Client.MarketLogTranslator. Judging by how the controller reads, most of these are probably inherited template boilerplate rather than real dependencies. I plan to cut it down to the ones it plausibly needs: the local Administration.Models, MvcLib.Expressions, Models, TreeModel, ViewElements, ViewElements.Elements, ViewElements.Triggers, MvcLib.Controllers, System.Web.Mvc, the System namespaces, Caching, Services, Common, Extensions and Attributes.

Deleting using directives does not change what the code does. It can only break compilation, or quietly change overload or extension-method resolution. The real risk is extension methods. If one of the dropped namespaces, for example a Community.Administration controllers namespace or the permissioning one, supplies an extension method the controller calls, the build will fail. Rebinding silently to another overload is less likely but possible. Type names that were ambiguous across two imported namespaces become unambiguous, which is fine. I need to check that the remaining body and any partial-class halves still resolve every identifier. The body is in the same file, so a clean build covers this. A partial class declared in another file has its own usings, so it is unaffected.

I am choosing to prune by hand instead of suppressing the warnings, for example by adding a pragma the way the Administration controller already does with 0168 and 1591. Suppressing leaves the coupling to the Community and translator client assemblies in place. Changing the generator template properly is the long-term answer. The sibling Administration and Jobs controllers are being pruned the same way. It still needs a look whether these files get regenerated, because regeneration could bring the imports back.

No new behaviour needs a test. The check is that the solution builds without new errors and that the existing controller tests or smoke runs of the MarketManagement pages still pass. After that I would confirm whether the project still needs its references to the Community and translator client assemblies, but I would remove those references only after checking that nothing else in the project uses them.